The caret's character offset comes out wrong when the caret faces backward: it is measured from the wrong end of the range instead of at the caret. The offset should always give the caret's real position, whichever way the caret faces.

The code moves a range to the body text and repositions the `endPt` markup pointer. It then rebuilds the range from `endPt` to `startPt`, and the new comment says the caret sits at that range's end. Before measuring, the range is collapsed. The direction is checked against `CARET_DIRECTION_BACKWARD`, and a backward caret collapses to the start. That start is the far side from the caret, so `_offset` for a backward caret measures the wrong point. Counting back to the body start with `-range.move("character", -int.MaxValue)` only works if the collapsed point is the caret itself. Facing direction says which side the caret leans to visually; it does not change where the caret is.

The fix is to always collapse to the end with `range.collapse(false)`. I keep the negated move count as it is. After this, `_direction` may no longer be read here. I should check whether anything else uses it before I consider dropping it. A test should put a forward caret and a backward caret at the same spot and expect the same `_offset`. It should also check that a caret at the very start of the body gives 0.